The scripted playthrough has two near-identical frame loops. One plays frames and, while fighting, aims the touch at the nearest target the puke reaches. The other holds the touch at a fixed offset from the neck. Both step the engine, check contacts and honour an optional stop condition. They differ only in where the touch goes, so any fix to stepping or contact checks has to be made twice. I want a single way to advance frames that can either auto-aim or hold at a neck offset. The playthrough should behave exactly as it does today.

Today `play` loops in 1/60 steps until `seconds` elapse or `until` returns true. Each frame it looks up the first target from `reached()` when `fighting` is set. It computes a `level` from the hero's rigidbody vertical velocity and position, calls `Engine.SetMouse` with that aim when fighting, and then calls `Engine.Step()` and `contacts()`. `hold` runs the same loop, but every frame it sets the mouse down at the screen point of the neck position plus a given offset. The loop bounds, the stepping and the contact checks are the same in both. The duplication is the whole problem.

I'll merge them by giving `play` a third optional parameter, a nullable `Vector3` offset from the neck. I add it last so every existing call to `play(seconds)` or `play(seconds, until)` compiles unchanged. Another option is to keep `hold` as a thin wrapper around `play`. That keeps a second name for one behaviour, though, and there are only two `hold` call sites, in the puke-to-fly part. I'll rewrite those as `play(0.2f, null, new Vector3(1, -1))` and `play(1, () => velocity.y <= 0, new Vector3(1, 1))`.

Precedence matters. When an offset is given, it wins and the touch is held at neck plus offset whatever `fighting` is. That matches `hold`, which never looked at `fighting`. Otherwise, when fighting, the old auto-aim logic runs as before. When neither applies, `SetMouse` is not called at all. The old `play` already skipped the mouse call when not fighting, although it still computed `level` for nothing. Moving that work inside the fighting branch removes the wasted lookups but changes nothing observable. That needs no assumption about `reached()`, since it already ran only on fighting frames. The null check has to use `fromNeck.Value` when adding to the neck position.

A subtlety: `hold` set the mouse down on every frame and left it held when it returned. The walkthrough then calls `Engine.SetMouse(false, ...)` explicitly after the second hold. The unified loop keeps that, because it also sets the mouse only inside the loop and never releases it. Another edge case: if `until` is already true on entry, no frames run and no touch is made, same as before.

To check this, the playthrough output should come out identical before and after. That covers the hero y, in-air flag, run sound and neck twitch values printed after the first hold, and the released-state line after the second. Any drift in those lines would mean the merged loop has stopped behaving like the old one.